Settings members and form fields in the entry edit form, and in related forms, have cryptic names. A maintainer cannot tell what value the audit call records as the user, or which control the tab check reads. The project wants these given descriptive names, consistently across all forms, with no change in behaviour, so the code can be reviewed and maintained safely.

In `EntryEditForm5` the audit call passes `AppSettings.aoik` as the argument that follows `PermissionChecker.ChildSettings`. The other forms use this same slot in their `WriteAudit` calls, and from that context it is probably the logged-in user's id. The editable-column logic reads `this.tabs.SelectedTabPage` to decide whether the column allows editing. With nothing selected (`rowIndex < 0`), the column is editable only when the sales tab is active. The old names tell a reader nothing. A shared rename works better than comments at each call site, because the same members (`aoik`, `aohd`, `aogz` and others) recur in `DocumentEditForm7`, and `DataEntryForm` has cryptic names of its own. A comment would not fix the name everywhere.

I rename `aoik` to `LoggedInUserId` and `tabs` to `tabControl`. The argument order stays the same, and the AllowEdit branches stay the same. The rename has to reach the `AppSettings` declaration, every caller, and the field declaration and designer code that create the tab control. I still need to check that no reflection or designer serialization refers to the old names. The main test is that the project compiles. Beyond that, an audit entry should still record the same user value, and the column should unlock only with no selection and the sales tab active.